The check service and the types around it use short, meaningless member names. The entry point, the request's source and chunk size, and the result's setters and getters give no hint of what they do. Worse, one result name is overloaded for three unrelated setters, and another serves both as a count setter and as a folder getter. That makes the callers on the transfer page, in the capacity check window and in the tests hard to read and easy to get wrong. Each member should carry a name that says what it is, and the run's behaviour should stay exactly as it is.

Today CheckService exposes gn, which only wraps Run in Task.Run. Run reads the total size from request.aqj and the chunk length from request.aqk. It rounds the chunk count up so a short last chunk gets its own file, and caps it at one for RequestFlag.Quick. At the end it fills the CheckResult through fy(bool), fy(string) and fz(ulong). The fy overloads are chosen purely by argument type. fy(firstError) lands on the message setter only because firstError is declared as a string, and an int argument would silently go to the error-code setter. fz is worse: the same name sets the total count when given a ulong and returns the folder when called with no arguments. Nothing in a call site tells a reader which field is touched. WriteChunk and the verify path both compute their byte range from aqk, so that name is repeated in several places.

I'm giving each member a descriptive name: RunAsync for the entry point, Source and ChunkSize on the request, and separate setters for passed, error message, error code and total count. The folder getter gets its own name too. I'm keeping method-style setters rather than turning them into properties. The callers already use that shape, and keeping it means the change is purely a rename with no behavioural difference. Splitting the overloads into distinct names also removes the type-driven dispatch, so a wrong argument type becomes a compile error instead of a write to the wrong field.

Every caller has to move with the rename. That covers the transfer page's request setup and its progress handler, which reads the report's state and chunk index, and the capacity check window. It also covers the source's disk-index lookup, the catalog's attach check and the tests. The request's own setters for flag, verify and folder probably need the same treatment. The existing tests should keep their assertions: three files and a zero failed count for 4,000,000 bytes, the folder coming back unchanged, the exact "Writing n"/"Verifying n" report sequence, and a 1,000,000-byte last chunk. Together these confirm the rename left the chunk arithmetic and result fields untouched.